Several things in the sales screens misbehave, and I want each one pinned by a test so it stays fixed. Choosing "Prioridad especial" in a note's extras should enable the priority charge, make it required, and add it to the note's total. A sales user must be able to pick the seller of a note; today the employee picker fails for that role. The history's edit button should open the note in the viewer. A printed note should show its specifications as plain text, without markup. Restoring a line deleted in the viewer should bring back that same line.

The employee picker's grid builds its role filter from the signed-in user's role. Only some roles have a case. Administration filters on Role:1 and Production on Role:3, and any role without a case falls into a default that throws ArgumentOutOfRangeException. A Sales user opening the sale control therefore breaks the picker on its first data request. Accounting and Warehouse users hit the same thing. I'll send all three to a filter of Role:1_2, so they see the employees who can sell. The comment on the default then has to stop saying "the three handled here".

The note validator has a related gap. EmployeeId is an int?, and a note with no seller holds 0, which NotEmpty lets through. Adding GreaterThan(0) with the same required message catches that case. The priority validator compares Priority as an int, and its comment still describes the Express value. The value whose fields the extras enable is PriorityType.Special, so that comment needs to match. The When clause still covers the whole chain, so other priorities skip both checks. The board's high-priority card style probably keys off the same enum and needs a look. OrderTests will check that a special-priority sale leads the board with the "High-process" header class.

In this test class I add one test per complaint, each driven through the UI the way a user would. For special priority, I open the extras, set "Prioridad=Prioridad especial", and assert "Cargo por prioridad" is no longer disabled. An immediate submit must produce invalid feedback. After filling 150, the "Total" field must read 150. For the seller, I sign in as a fresh Sales user, render the app at /sale/control, and wait for the NA prefix. Then I pick "Ana Ruiz" through "Seleccionar empleado". Before the grid fix that pick probably fails because the picker never loads.

For the history, the test clicks "Editar registro" on the first row of /sale/all. It waits for the line "Herrajes (BIS-01)" and asserts that the NavigationManager URI ends in /sale/viewer?id=1. That checks both the navigation and that the viewer actually loaded the note.

Printing is the fiddliest test. BlazorDownloadFile's module has to be set up in loose mode, and I wait for a single "save" call. The PDF comes back in "appendChunk" calls, so I join every chunk's byte array and read page 1's content with iTextSharp's PdfReader, decoded as Latin1. The page must contain "(No aplica)" and must not contain "list-group". That catches the specification's HTML being written out instead of its text. The FormattingTests case for a glass sheet showing "3.6m × 2.6m" guards a nearby formatting path.

For restore, I delete the line through the existing DeleteLine helper. Then I click "Restaurar pedido" on that same row, confirm with "Aceptar", and assert the row shows "Eliminar pedido" again. That fails if restore acts on some other line, for example by picking the wrong index. The row lookup in DeleteLine is useful here, so I'll pull it into a private Line helper over ".tab-pane.active tbody tr" that matches on text content. DeleteLine and the new test then share it. The restore click goes inside WaitForAssertion because the row re-renders after deletion.